Deleting a company with mode 0 or 1 empties the four Rens tables (RensDate, RensNum, RensString, RensMemo) completely. That wipes the information records of every other company's media items. Only the Rens rows left without an owning media item should go, so other companies keep their data. This applies to every database backend.

In this SQL CE path, after the company's media items are deleted, the code runs a plain DELETE on each of RensDate, RensNum, RensString and RensMemo. Those statements have no filter, so they clear rows that belong to media items that still exist. The other backends do the same thing. The Access code uses "DELETE * FROM", and the SQL Server code even has a comment saying the Rens tables are emptied entirely. I could try to delete by company. But the Rens rows are keyed by numId, which I take to match MediaItems.compteur. The simplest correct rule is to delete the orphans: rows whose numId is NOT IN (SELECT compteur FROM MediaItems). This works because the media deletion has already run just before.

The same filter has to go into the OleDb and SqlClient versions, and the SQL Server comment needs rewording. NOT IN behaves badly if compteur can be NULL, but as a counter it probably never is. The engine's support for a subquery inside NOT IN still needs a look. A test should delete one of two companies and check two things. The surviving company's Rens rows must remain, and the deleted company's rows must be gone.